Three popups and panels misbehave. First, a coupon reward that holds items for two novels, neither of them the one loaded, does not give the loaded novel back when the reward popup closes. It is left on one of the coupon's novels instead. Second, closing the shop while a purchase is still pending can leave its loading panel on screen. After that, tapping a product does nothing when the shop is opened again. Third, a notice popup that first shows an OK notice and then a confirm, and is then closed by force, should answer the confirm with "no" and never run the old OK callback. Each fix needs a test to pin it down.

In RewardPopup, before looking up an item, the code checks whether the loaded novel differs from the item's novel. If it does, the code stores the current index in prevNovelIndex and swaps tables, and _Destroy later restores that index. The trouble is that prevNovelIndex is overwritten on every swap. A coupon for novels 2 and 3, opened while novel 1 is loaded, first records 1 and then records 2, so closing the popup restores 2. I want to keep only the index from before the first swap. The guard can be that prevNovelIndex is still -1, which is probably its initial value, though I need to confirm that. The alternative is to restore the table after each novel's items. That would mean extra loads for no benefit.

ShopPanel's OnDisable sets StoreUtil.Instance.OnPurchaseResult to null. The comment explains why: a late result must not reach a closed panel. But buyRequested is only cleared by that handler, so the flag stays set and ShopClick keeps returning false. The loading panel is never hidden either. Keeping the callback alive is not an option, for the reason the comment gives. So OnDisable itself has to clear buyRequested and hide and drop loadingPanel. I'll also update the comment on ShopClick to say the flag is cleared by OnPurchaseResult or OnDisable.

NoticePopup keeps onOkClick and onClick side by side. ShowConfirm leaves an earlier onOkClick in place, and ShowNoti leaves an earlier onClick. A forced hide after that sequence probably acts on the stale callback. Clearing the other callback in each show method fixes this where the state is set, without adding rules to HideForce. I'll extend the ShowNoti summary to say that an earlier confirm callback is dropped.

The tests follow those paths. J18 copies Item_1.json to Item_2 and Item_3 so both tables load. It sets novel 1 and injects the two-novel coupon, then waits until CouponReward["novels"] is null, closes the popup and expects index 1. J21 runs on Android. It opens the shop, stops the server and lets the next purchase through. It then taps buy, presses Escape, waits and restarts the server. After that it asserts that no LoadingPanel exists. Then it reopens the shop, taps buy and expects two "ShopClick " log entries, which probably means the second tap really started a purchase. J6 shows a notice with an OK callback, then a confirm, then calls HideForce. It asserts the OK callback did not run and the confirm was answered false.